When the product recommendation endpoints fail, their 500 response body carries the raw exception text, which can include the AI service's own error body. Callers should get only a plain "Error getting recommendations" message. Admins should still receive the full details in the failure notice.

Today both the Recommend and Test actions catch the exception, send ex.Message to NotifyOpenAIFailureAsync, and return a 500 with "Error getting recommendations: {ex.Message}". When the service answers with a failure status, the thrown message is "OpenAI API error: status - errorContent". That service error body therefore ends up in the caller's response. I could trim or sanitise the message, but admins already get it through the notice. So the simplest fix is a fixed body in both catch blocks, with the notice left as it is. The comments that say the message reaches the caller need updating too. I am also putting the HTTP responses in both controllers in a using, so they get disposed.

The existing Test endpoint test uses Contains, which would still pass if the message were appended. It should use Equal on the exact string, and it should keep checking that the mail notice arrives. The recommend endpoint needs its own test: with an unreachable URL, it should assert a 500 and exactly "Error getting recommendations" in the body.